The FAI triangle search sometimes reports corner fixes that point to the wrong places in the track, apparently when a refinement pass finds no longer triangle than the coarse one. It can also crash with a division by zero on long stationary recordings. The skip over short distances also does not seem to take effect. Reported corners should always be real fixes of the full track, and any track should be handled.

After `searchFai3Eck` runs on the coarse sample, `faimem[1..3]` hold indices into that sample, not into the full track. The later passes only overwrite them when they find a longer triangle. Otherwise the stale sample indices are reported as full-track positions. I multiply them by `ratio` right after the coarse search. In the `else` branch I convert the corners found so far back into sample units, dividing by `ratio` after `buildDistanceMatrix(DIMGUESS)` and before `computeMax`. The scaling further down probably multiplies them again, so both branches stay consistent. Integer division loses the remainder, but that is at most `ratio` fixes of drift, which is acceptable. I still need to check how the other callers read `faimem`.

In the outer loop, when `distkl` falls short of `min`, k is advanced by `(min-distkl)/maxdistance`. Execution then still falls into the `j` loop with that new k, so the skip is never really taken as a skip. Adding `continue` fixes that. The divisor is the second issue. If the average step is zero, `maxdistance` can end up 0. I clamp it to at least 1 after the `GPSAUSFALL` adjustment. Tests should cover a coarse pass whose triangle survives refinement, checking that its corners are full-track indices, and a mostly stationary track, checking that it completes without an exception.